Several names in the file-list form say something other than what the code does, and this makes the form hard to maintain. The context-menu item labelled "文档属性" and its click handler are named as if they open the file, but they show the document's properties. The local holding the full path of the selected document is called a file name. The boolean settings read from and written to the user-settings store carry names about tree and search frames that probably do not match what they mean. I want these names to match their purpose, with no change in behaviour.

Today the operation context menu, mnsOperation, holds an item called mnOpenFile. Its text is "文档属性", and its handler, mnOpenFile_Click, calls ShowFileInfo. Opening a file is a separate action, through mmOpenThis and OpenCurrentFile. So the name points anyone reading the menu code to the wrong action, and it sits in the same menu as the real "open" item. I want to rename the field, its Name string, the handler and its event hookup to mnFileInfo and mnFileInfo_Click, so that the name says what the item does.

Inside OpenCurrentFile the local setFileName holds the document's path joined to its name with a backslash. It is then passed to Workbooks.Open, Presentations.Open and ShellExecute. The name reads like a setter or a bare file name. I want to call it filePath. The object wrapper fileName can keep its name, since the Interop calls use it as the file-name argument. This is a rename only: every use inside the switch has to change, and the check against ShellExecute's return value stays as it is.

The settings code reads and writes three booleans through GetUserSettings and SetUserSettings. They are named bShowStarTreeFrame, bShowCatalogTreeFrame and bShowFileSearchFrame. They sit between the group type and the search mode, next to menu items for Word, Excel and PowerPoint document types. I am renaming them bSelWord, bSelExcel and bSelPpt. I still need to look at the parameter names in the data-provider methods to confirm the slots really mean document-type selection. If they do not, the rename would only swap one misleading name for another. I am changing no values. The write path still initialises all three to true, and the read path still starts them at false, so what is stored stays exactly the same.

Renaming the menu item pulls in two things beyond the C# identifiers. First, the designer code loads its icon with resources.GetObject("mnOpenFile.Image"), and I am changing that key to "mnFileInfo.Image". The matching entry in the form's resource file has to be renamed at the same time. If it is not, GetObject finds nothing, and the item probably shows with no icon rather than failing loudly. Second, the UI tests call the handler by its string name through Fire(list, "mnOpenFile_Click"). A plain compile does not catch that, so the test has to move to "mnFileInfo_Click". I should also search the project for any other string or reflection reference to the old names.

I considered leaving the designer-generated names alone and changing only the handler body or a comment. That would keep the confusion in the field list and in the AddRange call, which is where people scan for menu items. Doing the whole rename together keeps the field, the Name property, the resource key and the handler in step. In the same spirit, the SQLite data layer builds a list of whole DOC_LISTITEM records in a variable called lsDocId, so I am renaming it to lsDocList. Nothing else about that query or its reader loop changes.

For testing, the existing file-info test is the right guard once it is updated. It selects "info.doc", fires the renamed handler, and checks that the info text contains "分类目录：总目录\\工作\\项目\\" and "存在，5 字节". That pins down both that the handler is still wired up under its new name and that it still opens the properties dialog. I would also check by hand that the menu item keeps its icon. A test that opens a document through each of the Word, Excel, PowerPoint and default ShellExecute paths would confirm that filePath reaches every call.